Clean up redundant null-handling and casts around value-to-string conversions in the step windows and serializers. Code like `maxThreads.ToString() ?? ""` and `(string)` casts on values that are already strings add noise, mislead readers into thinking a null is possible there, and probably trigger compiler or analyzer warnings.

In Onstage2Window, the combo for max threads is selected with `step.maxThreads.ToString() ?? ""`. maxThreads is a number, so ToString never gives null, and the `?? ""` fallback can never apply. The same window also casts catalogValue, schemaValue, tableValue and viewValue from catalogObject to string before assigning them to the text boxes. Those are probably already string-typed, which makes the casts no-ops. The same pattern appears elsewhere: rMaxRunCount and rInterval in StepRerunConfig, the maxThreads XML element writers in both transform steps, ROWLIMIT in the preview window, bool ToString calls in the pipeline agent args, and `s.ToString() + ""` in the font-size loop.

I drop the coalesces and casts rather than guard in some other way, because the values cannot be null here. Any extra check would just be dead code. Behaviour should not change: the text put in the XML, the combo lookup, and the query substitution all stay the same. If a catalogObject field turns out not to be a string, the build will fail without its cast, and that is the real check. No new tests are needed beyond confirming that saved step XML and the preview query text come out the same as before.